When an invoice line's unit lookup fails or finds nothing, that line shows the price, unit name and rate of the line before it. Such lines should carry empty values, so that wrong prices and units are not silently copied into invoice rows.

Inside the per-row loop, unitPrice, unitName and unitRate are passed by ref to ReadRecordValues and then written into the row under the keys from StringTable.ains. They are not reset between iterations. The existing comment states that when the lookup fails or returns nothing, these locals keep the previous line's values. That means the earlier line's price, name and rate leak into the current row. I am not decoding the StringTable keys. Whatever they resolve to, the stale-value problem is the same.

The simplest fix is to reset all three to decimal.Zero, string.Empty and decimal.Zero right before each call. ReadRecordValues then only overwrites them on success. I prefer this to changing ReadRecordValues to clear its outputs itself, because other callers may rely on its current behaviour, and that still needs a look. I will also update the comment to match. A test should cover two lines where the first lookup succeeds and the second finds nothing, and check that the second row gets zero price, an empty name and zero rate. The first line should be checked as well: before, it relied on the values the locals were initialised with.